Path-loss table rows that share a frequency but hold different loss values compare as equal, yet they hash differently. As a result, hash-based collections such as HashSet miss matching rows and let duplicates in. The hash needs to agree with equality so that lookups and de-duplication by frequency work.

PathLossTableItem.GetHashCode XORs the frequency's hash with the hashes of all 24 per-port in/out losses. Its own doc comment says pair losses and IsLegacy are left out, and that equal fields cancel under XOR. According to the comment I'm writing, Equals compares rows by frequency alone. So two rows with the same frequency but different losses are equal while almost always hashing differently, which breaks the Equals/GetHashCode contract. A HashSet or Dictionary probes the wrong bucket and never calls Equals. I'll reduce the hash to the frequency's hash only. That matches Equals exactly. The alternative, making Equals compare the losses, would change what counts as the same row for every caller, so I'll leave Equals alone. Bucket collisions can't grow much, because rows within a table probably differ by frequency anyway. The doc comment needs rewriting to state the new rule.

A test should add a row at 2400 with one set of losses to a HashSet, then assert that a row at 2400 with entirely different losses is found by Contains. I'm adding System.Collections.Generic to the test file for the HashSet.